Resources stored in volumes numbered 10 or higher cannot be loaded. The loader builds volume file names that do not match the real three-digit files (such as resource.010). Volume numbers with the top bit set come out negative. A map entry that points at a missing or too-short volume should report "not found" and return nothing, rather than passing back a half-built resource. Games split across many volumes need this to work.

Today GetResource makes the volume name by appending entry.FileNumber to "resource.00". That only works for volumes 0–9. Volume 10 becomes "resource.0010" rather than "resource.010". The right name is the number padded to three digits, so I'll format it with "D3". In the map entry, FileNumber comes from resourceOffset >> 26. That shift is arithmetic on a signed int, so an offset with its top bit set gives a negative volume number. Masking the result with 0x3F keeps it to the six intended bits. Offset already masks with 0x3FFFFFF and stays as it is. The end-of-map check compares the raw resourceOffset against -1, so the mask does not affect it.

There is a second case: the map entry exists but its volume is missing, or the offset runs past the end of the file. StreamFromResource and ResourceData probably still return an object, but with DecompressedData null. The later Length check would then fail on a null. I'll treat a null DecompressedData the same as no match: log "Unable to find" and return null. The tests should copy a volume to 010 and 040 and add map entries for volumes 10 and 40, expecting the same bytes back from each. They should also add an entry for a missing volume 2 and expect null.